In the quest manager, the player-level-3 branch stores "XP still needed to level up" in a local whose name suggests the target is level 3, when it is actually the step to level 4. The misleading name invites mistakes when editing these level checks. The name should say what the value holds, with no change in behaviour.

When `initialPlayerLevel` is 3, the code subtracts `m_playerData.PlayerExperience` from `m_playerData.GetNextLevelExperienceRequired(3)`. That gives the XP still needed to get from level 3 to level 4. The result goes into `requiredXPToLevelUp3`. If it is strictly less than `pq8.RewardAmount + 30`, the code calls `SetQuestCompletedForExistingPlayer(questData)`. The "3" suffix reads as the target level, which it isn't. So I'm renaming the local to `requiredXPToLevelUp4`, which names the level being reached. I'm keeping the numbered suffix rather than a bare `requiredXP`, because the neighbouring level branches probably follow the same pattern; I'll still check that they name their targets the same way.

This is a rename only. The argument to `GetNextLevelExperienceRequired`, the strict `<`, the `+ 30` and the call all stay the same. It sits with a wider naming tidy-up: the static resource cache in the scene loader is also moving from an `m_` to an `s_` prefix. No other code should depend on this local. Any existing test should pass unchanged. A useful one would pin that a level-3 player whose remaining XP is below the reward plus 30 gets the quest marked completed, and one at exactly that threshold does not.